Opening a connection that has a pre-connect task assigned often runs the wrong task, or none at all. The task chosen on the connection's tasks page is ignored; whichever task has this connection as its default connection runs instead. Selecting a remote desktop connection in the tree also opens the document details panel rather than the session information panel. On machines whose screen device name is shorter than expected, the display-changed handling fails. The assigned pre-connect task should run, the session panel should show for remote desktop nodes, and display changes should never fail.

At present the pre-connect step checks only that PreConnectTaskID is not blank. It then picks the task whose DefaultConnection, lower-cased as a string, equals the connection's ConnectionID. So the ID the user picked is never used for the lookup. If several tasks name this connection as their default, the Find takes the first one. If none do, the step is skipped silently, even though a task was assigned. This is what makes the wrong task, or no task, run.

The fix is to match on the task's TaskID against connection.PreConnectTaskID, in both the Exists and the Find calls, because the tasks page stores that ID. I use a plain equality comparison rather than keeping the lower-cased string comparison. The stored value should be exactly what the page wrote, so case folding adds nothing. I still need to confirm that TaskID and PreConnectTaskID are the same type and are written in the same form, so that == compares values and not references in an unexpected way. An assigned ID with no matching task, for example because the task was deleted, still falls through silently. That behaviour stays, and the comment is updated to describe the real rule. The condition-flag logic that follows the lookup is not touched.

For remote desktop nodes, the selection handler currently calls ContentPanelShow(ContentPanel.DocumentDetails). That is the document panel, not the session one. It should call ContentPanel.SessionInformation, and I need to check that this member exists in the ContentPanel enum and that ContentPanelShow handles it. The lookup in PanelClientControls that follows still has no null check. That is a separate problem and I am leaving it for now.

In the display-changed handler, both the log call and UxHelper.EnsureFormIsVisible take DeviceName.Substring(0, 12). If the name has fewer than 12 characters, this throws ArgumentOutOfRangeException. I am bounding the length with Math.Min(12, DeviceName.Length), so longer names are cut exactly as before and shorter names pass through whole. Caching Screen.FromControl(this) in a local variable would be tidier. For now I am keeping the expressions inline so the call shape matches the current code, and both calls must get the same guard. The Dialogs and Imp using directives look unused in this file now, so I am dropping them. Other files in the project probably still rely on those namespaces, so nothing beyond this file should be touched.

Tests should cover the following cases. A connection whose PreConnectTaskID names a task runs that task even when a different task lists the connection as its DefaultConnection. A blank ID runs nothing. An ID with no matching task is skipped without error. Selecting a remote desktop node shows the session information panel. The display-changed path works with a device name shorter than 12 characters, one of exactly 12, and one longer than 12, passing the truncated or whole name as expected.